The nested generic collection type in FTCircuit that holds a circuit's components has an opaque name, `_c162_`, and that name leaks into public signatures such as GetRelatedComponents and GetAllRelatedComponents. Callers across GalriVia and FluidTools cannot tell what the type is for. It should carry a descriptive name so that code using a circuit's components reads clearly. Behaviour must not change.

In this file, FTCircuit._c162_<FTComponent> appears seven times. It is the type of the Components list on the throwaway circuit built around a cloned root component. It is also the return type and local collection of GetRelatedComponents and GetAllRelatedComponents. The same type is used elsewhere: PrepareComponents, GetLogoBoxComponents, the hatching-layer clone, the drag-and-drop copy code and the background result handler all name it. That includes its constructors taking a capacity plus a second argument, or an existing list to copy. I'm renaming it to ComponentList, since it is the container a circuit keeps its components in. I'll rename neighbouring opaque types in the same pass: _c165_ becomes DrawingLayer, _s19_ becomes ExportTableData, _c16c_ becomes FlexListSettings and _c164_ becomes AutoAttributeDisplay. That way the callers touched here end up consistent.

This is a pure rename, so no method bodies change. Every reference has to move together, including fully qualified GalriVia.FTCircuit references in FluidTools. I still need to check for any reflection, serialization or string-based type lookup that might depend on the old name. The test is simply that the solution builds with no remaining references to the old names and that existing behaviour, such as the related-component lists, stays identical.